Clicking the Fast bomb's button in a battle does not leave the player's units any faster. The game works out each unit's speed again every frame, so a one-off change to the speed is lost almost at once. Nothing checks that the three bombs (Increase, Reinforce and Fast) work when the player clicks their buttons. I want all three to go off from a mouse click with their stated effects: 300 crystal, three more fighters, and every own unit half again as fast for the rest of the battle, with the costs paid.

Today the Fast bomb loops over OwnUnits(bomb) and multiplies each unit's Speed by 1.5 once. Speed is worked out again every frame, so that multiplication only lasts until the next recompute. The lasting way is to attach something to each unit that the game consults during that recompute. The ability system already has an order for changing parameters, RateIncParam. So the bomb appends an ability with a very long DurationTime, and that ability scales Speed by 1.5 whenever it runs at that order. I still need to check that the ability manager really runs RateIncParam after the base speed is reset, so the factor applies once per frame and does not compound.

The test drives the UI through the existing BattleMouseTests helpers. A small helper reads the player faction's Bombs array by reflection and takes each bomb's Button position and size to find its middle, which is where Bomb.Load places it. The clicks go in a set order. Increase comes first because it is free and gives 300 crystal, and the starting crystal alone probably cannot pay for Reinforce at 150 and Fast at 100. Reinforce comes second and Fast last, so the three new fighters already exist when Fast goes off. That lets the check say every own unit, with no exceptions.

The condition must hold well after the clicks, within 1000 frames. That tests the per-frame problem directly: a one-shot speed change would not survive. It pins three things. The fighter count rises by exactly three. Every unit's Speed equals Parameter.Speed times 1.5f exactly, which also catches any compounding. The crystal ends at the start plus 300, minus 150, minus 100.